The player can only start as an ordinary client today. There is no way to run it with the game's debug tools switched on: the debug menu, the debug canvas and the SRDebugger options. Testers need to start a debug client from the command line so they can exercise those tools through typed commands. They need this without breaking the existing --data and --resources options, and the usage message should mention the new mode.

The argument loop in Main reads pairs. It steps i by 2 while i + 1 < args.Length, and it accepts only --data and --resources, each followed by a value. It rejects any odd count after the loop with args.Length % 2 != 0. A lone switch with no value can't fit that scheme. The debug client is keyed off Codex.Operation.CodexFlags.IS_DEBUG_MENU_USE, and the scene builder probably reads that flag to add the debug roots and install the panel commands. So all the start has to do is set the flag before the scene is built. A --debug switch is the natural spelling.

Rather than rewrite the parser, I keep the pair stride and let a bare --debug step back one (i--), so the loop's += 2 advances by one net. I remove the parity check, because a single switch makes odd counts legal. To keep rejecting a value-taking option with nothing after it, I loop while i < args.Length and return Usage() when i + 1 == args.Length and the word isn't --debug. The edge cases to check are --debug in any position, --debug given twice, --debug as the last word, and "--data" with no value, which must still print usage and return 2. The usage string and the header comment both need --debug added. Tests should pin the parsing cases above. The debug tools themselves are covered by the job test that sets the flag directly.